The save handler for a new account type reads and styles `txtProductUrdu` through redundant casts to `ASPxTextEdit` and `WebControl`. These casts clutter the code and hide the control's real type. Access the control directly while keeping the same save and highlight behaviour.

Right now the handler casts `txtProductUrdu` to `ASPxTextEdit` twice, once to test that `Text` is not empty and once to copy it into `AccountType.Accounts`. In the empty case it casts to `WebControl` to set `BackColor` to `LightCoral`. The casts suggest the field is declared as something looser than its runtime type. If the designer declaration is the concrete DevExpress text control, `Text` and `BackColor` are both reachable without casting. The other changed files probably adjust that declaration, which I still need to confirm.

I'm not wrapping this in a helper or a typed local because the simplest fix is to use the field directly. Behaviour must stay the same. Only an exactly empty string is refused, and whitespace-only input is still saved, as the comment says. The context comes from `GetTenantContext("on")` as before. A test should check that non-empty text creates an `AccountType` row and that empty text sets the back colour and saves nothing. The project also needs to compile with the declared field type.